When a triangle reaches past the left or right edge of the framebuffer, each clipped scanline is wrong: the texture coordinates are moved to the visible edge, but depth (and, in the colour-interpolating path, the red, green and blue values) still starts from the off-screen end. Depth tests and shading then break near screen edges. Clipped spans should interpolate every attribute as if the whole span had been drawn.

In both span loops, the one that interpolates z, u, v and r, g, b and the lighter one that only carries z, u and v, a span whose startX is below 0 is moved to 0. A span whose startX is at or past mWidth is moved to mWidth - 1. On that jump the code already recomputes uCur and vCur from uStart and vStart, stepping by -startX or by startX - (mWidth - 1). zCur, and in the fuller loop rCur, gCur and bCur, are not recomputed, so they keep their values from the off-screen pixel. A surface that is flat on screen looks fine, but a surface slanted in depth that is cut at the edge gets the wrong depth on every visible pixel. That corrupts the depth buffer and the colour gradient.

The fix is to apply the same step-scaled offset to the other interpolants in both branches of both loops, next to the existing u/v lines, so all of them use the same formula. Resetting each attribute to a fresh value would lose the perspective of the span. The `continue` guards that skip fully invisible spans stay as they are. A test should render a surface wider than the buffer and rotated about y, through both Render and RenderSimple. It should check that the centre pixel of a row has the expected middle depth, and that the depths at the two edge pixels are symmetric around it. A colour check for the fuller path would also help.